Several test classes each repeat the same four-line block that turns on the reconnect-on-start setting, initializes the connections page, and restores the setting afterwards. The duplication is noisy and easy to get subtly wrong in a new test. Each test should state this step once in a single readable line, with identical behaviour everywhere.

Today the SD card, manual control and machine settings tests each do the same thing before touching a machine. They save `Globals.UserSettings.AppSettings.ReestabelecerConexaoGalvoAoAbrirPrograma`, set it to true, await `page.InitializeAsync()` inside a try, and put the saved value back in finally. This opens the page the way the app does when it reconnects to the last machine, and it keeps the global setting from leaking into other tests. The problem is only that the block is copied around, so any fix has to be made in three places.

I'll move it into the shared `CartesianPages` static helper, next to `Connections` and `Until`, as one awaited method that takes the `ConnectionsViewModel`. The try/finally stays as it is, so the setting is still restored even if initialization throws. I'm not adding a general settings-scope type, because this is the only setting involved. The helper refers to `Globals` by its full namespace, probably because that file doesn't import it. Existing tests cover the behaviour, so all three should pass unchanged.